Every time the host calls a lifecycle method on a component (Awake, Start, Update and the like), it looks that method up again by reflection. It does this for each component on every frame. Long scripted runs are slower than they need to be, and the cost grows with the number of components and frames.

Lookups for the same component type and method name should be reused. Behaviour must stay exactly the same, including when a type has no such method. Separately, the click, confirm and cancel commands each repeat the same tile lookup from the command's coordinates, and that should be tidied up.

Right now the method that invokes a named lifecycle method calls c.GetType().GetMethod with Public, NonPublic and Instance binding flags and Type.EmptyTypes on every call. Then it invokes the result if it is not null. The answer depends only on the component's runtime type and the method name, so repeating the lookup each frame is wasted work. Reflection lookups are not cheap, and this path probably runs for every component each frame.

I'll add a static dictionary keyed by the (Type, string) pair that holds the MethodInfo. On a miss I do the same GetMethod call as today and store the result, even when it is null. Storing null matters: the types that lack an Update or Start method are the ones that would otherwise be looked up every time. I make it static because the mapping does not depend on the host instance, so several hosts can share it. The invoke stays inside the existing try, so a TargetInvocationException is still caught and handled as before. A plain Dictionary is not thread-safe, and that is probably fine if hosts run on one thread, but it is worth checking that no host is driven concurrently. A ConcurrentDictionary would remove that doubt, but it seems heavier than the current single-threaded use needs.

The command handling repeats tiles.TryGetValue or ContainsKey with the same key built from Number(words[1]) and Number(words[2]). Confirm and cancel even build the key twice, once in the guard and once to index. I'll pull this into one small helper that returns bool and has an out texture. The confirm and cancel cases can then call it as a pattern guard, binding the tile directly, and the click case can call it in its if. Non-numeric words still map to int.MinValue through Number, so a bad coordinate still misses the lookup as before.

A test should show that a component without a given method is handled the same on repeated frames, with no exception. It should also check that a component with the method has it invoked once per frame. Finally, click, confirm and cancel on a missing tile should behave as before: "no tile x z in scene" for click, and no match for the other two.